The cron job manager has some needlessly convoluted expressions. One wait condition builds a local `true` just to compare a bool against it, and one date assignment has redundant wrapping parentheses. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

In the coroutine that chains the spin and scratch countdowns, the `WaitUntil` predicate declares a local `result = true` and returns `SpinHandled == result`. That is just `SpinHandled` read in a roundabout way. I'll make the lambda return `SpinHandled` directly. It is still a lambda, so it keeps being evaluated each frame, and the coroutine still waits for the spin handler to flip the flag before calling `GetCountdownForScratch`. In the first-spin branch, `LastSpinDate` is set from `(DateTime.Parse(now).AddDays(-2)).ToString()`. The outer parentheses do nothing, so I drop them, and the value stays "now minus two days" as a string.

Neither edit changes semantics: the parsing, the empty-string check and the same-day spin logic all stay as they are. The related cleanups elsewhere (extension helpers, naming, constants) are separate. There is nothing new to test, but a check that the scratch countdown starts only after `SpinHandled` becomes true, and that a first spin stores a date two days back, would confirm nothing regressed.